The MPC3 response parser decodes Bufc0, Bufc2, Bufc3 and PV with a separate byte-array extension instead of the shared MSP430-to-IEEE754 conversion. Parsing should use that one conversion, so every MPC command reads the device's float format the same way.

Right now, when the payload is at least 24 bytes, the parser reads four floats at offsets 0, 8, 12 and 16 through the GetMsp430Float extension on the byte array. Offsets 4..7 are skipped. Having a second implementation of the MSP430 float layout risks the two drifting apart, for example in byte order or special values. It also ties this command to an extension that other changes probably retire or rework. I'm switching the four reads to MSP430_2_IEE754(data, offset) and keeping the offsets, the skipped bytes, the length guard of 24 and the return true as they are. The comment gets updated to name the routine actually used.

I still need to check that MSP430_2_IEE754 is reachable from this command class and takes the buffer and offset in that order. I also need to find any remaining callers of GetMsp430Float elsewhere. A test should feed known MSP430-encoded byte patterns at each of the four offsets and assert the decoded values. It should also confirm that a buffer shorter than 24 bytes leaves all values unchanged.